The dialog focus highlight misbehaves when it is made visible before any target has been set. At that point it has no transform to raise, so showing it fails. The highlight should be safe to show at any time after it wakes up, whether or not a focus target was ever assigned.

Right now the component only caches `mMyTransform` inside `SetForcus`. `Awake` grabs the `Image` and then calls `SetVisible(false)`, and that runs before the transform is cached. Any caller that does `SetVisible(true)` before the first `SetForcus` reaches code that expects `mMyTransform` to be set. The existing comment admits this: there is "no transform to raise". I'm not going to guard the visibility path with a null check, because that would just skip raising the highlight. The simpler fix is to fetch the `RectTransform` in `Awake`, next to the `Image`, so the field is filled as early as the component exists.

`SetForcus` keeps its own fetch, which is harmless, and I'll rewrite its comment to match the new order. I should check what `SetVisible` does with the transform. The `SetVisible(false)` call in `Awake` now runs with the field already set. A test should show the highlight first and then set a target, and confirm that nothing throws and the transform gets raised.